When the till runs offline, a cashier who signs in, not an admin, needs to reach the till's navigation screen and the 零售收银 (retail checkout) screen. Offline, only the modules marked for offline use run, and an admin may get past that check in ways a cashier cannot. So a cashier has to be able to open both screens offline, and a test should keep it that way. Otherwise an outage stops sales at the counter.

In offline mode, the module privilege assignment lets only modules marked for offline use run. The existing offline tests sign in as "admin" in the constructor, and an admin may get past the system-module check. So nothing shows today that a plain cashier can open the navigation form and RetailPosForm offline. The markings on those two forms in the PosUI assembly, and how AssignModulePrivilege treats the POSOffline system type, still need a look. One of them probably has to change along with the test.

The test has to sign in as "cashier", so the class keeps the AppServerFixture it receives instead of using it only in the constructor. I considered asserting with the admin already set in the constructor, but that would pass for the wrong reason. The test analyses GARTEDOR.PosUI.exe from the folder next to the OffLineDBForBiz assembly and sets Global.User to the cashier. It switches Global.SystemType to POSOffline, calls AssignModulePrivilege, and asserts IsCanRun on GARTEDOR.PosUI.Navigation.NavigationForm and GARTEDOR.PosUI.RetailPosForm, looked up by class name.

Global.SystemType is static, so I save it and restore it in a finally block; otherwise later tests would run as offline. Global.User is static too, but the constructor sets it back to admin, probably before every test. ModuleInfoAnalyse is a singleton, so its privilege state carries over between tests. Any test that depends on module privileges may need to reassign them rather than rely on this one.